When a patch note's image URL is relative or malformed, loading that note's image fails instead of being skipped. Such a note should still appear in the patch notes list. It should keep whatever image it already has, just as a note with no image URL does.

Right now LoadImageAsync checks only that ImageUrl is not null or empty, then passes new Uri(ImageUrl) to ImageHelper.LoadFromWebOrCache. A relative path or garbage string makes the Uri constructor throw. That exception probably escapes into the patch notes loading path, and the note gets dropped or the load breaks. I'll use Uri.TryCreate with UriKind.Absolute inside the existing condition. A bad URL then falls through exactly like an empty one, and the current bitmap stays. That matches the existing rule that a null bitmap result leaves any image in place. Wrapping the call in a try/catch would also swallow real failures from the loader itself, so I'm not doing that.

I'll add a comment saying relative URLs keep the current bitmap. The PatchNotes test feed should include a note with a relative image URL. The test should assert that this note is still listed alongside the others.